The routes collection exposes its child routes through a property misspelled "ChileList", and a region label reads "rr serialise". These typos make the API confusing to discover and read. Callers should be able to find child routes under a correctly spelled name.

The collection has two filtered views over _routes: one for masters using MasterFilter, and one for children using ChildFilter. The child view is named ChileList, which is plainly a typo for ChildList. GetByDate iterates it to find the child route for a given master on a given day. The Serialise region header also carries a stray "rr" prefix. The same kind of cleanup is happening in neighbouring files, such as a "Menthon" region and an opaque "sase" local, so I am fixing the naming here as well. Only names change; behaviour does not.

I am renaming the public property outright rather than keeping ChileList as an obsolete alias. That is a breaking rename, so every caller in the project still needs a look and an update. I have not checked whether any code outside this project binds to the name. Since the property is marked XmlIgnore, serialized output should probably not change. A test should confirm that GetByDate still returns the matching child for the master and date, and that ChildList yields only the children.